When the AirTraffic mod reports an entry whose kind FlightMap doesn't recognise (for example "glider"), the map still drops the real craft's own contact. Nothing replaces it, so that aircraft disappears from the map. An unknown-kind entry should leave the craft's existing contact alone. It should replace the contact only when the kind is one the map knows.

Today, in the loop over ReadAirTraffic(), the first thing done for each entry is to remove any contact whose Craft matches t.craft. Only after that is the kind string mapped to a TrafficKind, and an unrecognised string maps to null. Entries that are never drawn still remove the real contact, so the aircraft vanishes. I'll map the kind first. If it is null I skip the entry with continue, and only then do the RemoveAll. I prefer this to putting back the removed contact later, which would need extra bookkeeping. It also means a known kind hidden by its filter hides both the mod's contact and the real one, which I'll note in the comment. Once that continue is in place, the "kind != null" in the shown check can never be false, but it does no harm.

I'll add a test that loads the mod and attaches an entry to a real AI craft. With kind "glider" the single contact should still be named "ai craft". After switching the entry to "airliner", the single contact should be "Jet".